The staff picker dialog no longer works after the move to the new base service. When I type a staff number and confirm, the dialog simply closes. The caller never receives the staff's number, name or id. An unknown number closes the dialog the same way, with no message. Picking a row from the list instead of typing a number also fails. The dialog should look up the typed or selected number and hand number, name and id back to the caller. If no such staff exists, it should say so and stay open.

Today this view model still builds its service through BNServiceConstructor.ConstructBNService(GlobalDAO.bnDbms). It routes every lookup through bnService.BnCache.GetStaffInfoByStaffNoFromDhDB with getStaffInfoCallback as the continuation. Inside the callback's case 0, it fetches a StaffSearchModel from GetStaffInfoByStaffNoFromSWCTempStaff and then ignores it. It closes the view and, under conditions on GlobalDAO.currentRequest and GlobalDAO.mainWindow, fires accessCategoryCompleteEvent. That is why the caller never gets a result. The wrapper also reads the old column-style fields UC_CODE and US_NAME, which the reshaped StaffSearchModel now exposes as staffNo and staffName, with a staffId alongside. When no number is typed, the code casts SelectedItem to StaffSearchModel. The list is bound to StaffViewModel items, so that cast probably yields null and the next member access throws.

I'll resolve IBNBaseService from the IoC container, as the credit view model now does, rather than keep the old constructor. The cache detour goes away: the lookup extension now calls GetStaffList and takes the first entry, so I can invoke getStaffInfoCallback directly. In case 0, a null result means the number matched nobody. I show "没有工号为 X 的员工" through ShowErrMsg and break without closing, so the user can correct the entry. On success I copy staffNo, staffName and staffId onto the View and call ChoosedResult(), the same exit path case 1 already uses. I drop the GlobalDAO.currentRequest and mainWindow coupling rather than port it. It only chained into another flow and never delivered the selected staff. Any caller that relied on that event firing needs a look.

Case 1 builds a synthetic StaffSearchModel. I'll populate it with staffNo and staffName and drop ImagePath, which is probably not carried on the new model. The selected-row path should cast to StaffViewModel and read StaffNo.

The explicit View.Close() goes away from case 0. I need to confirm that ChoosedResult closes the dialog itself, otherwise a successful lookup would leave it open. I also have to check that the view exposes settable staffNo, staffName and staffId, and that no other code still reads UC_CODE or US_NAME.

A test should pin down a few things. A known number sets all three view fields and ends in ChoosedResult. An unknown number produces the error text and leaves the dialog open. Selecting a row with an empty input resolves that row's number without throwing.